The decision-preview screen fails to load its invoice list and its guidance-sheet supplementary invoice list whenever guidance rows are selected. The id list built from the selection ends with a separator, so the generated IN clause has a dangling separator just before the closing parenthesis and the database rejects it. Both queries need to receive a clean, comma-free-at-the-end id list so that selecting one or more guidance entries brings back the matching yz_ckbgd_fp and yz_ckbgd_fpzz rows.

Right now each selected GuidanceInvoiceCkbgdFpModel contributes its GuidanceInvoiceList ids to sbrId. Each id is wrapped in Constant.Quote with inner single quotes doubled, and Constant.Next is appended after every entry, the last one included. The two places that build SQL then pass sbrId.ToString() straight into "where ckbgd_id in ({0} )". That leaves the trailing separator sitting in front of the closing parenthesis, so both the yz_ckbgd_fp and yz_ckbgd_fpzz queries are malformed. The comment already admits this.

I could change the ForEach so it emits the separator only between entries. But the append lambda is nested inside another ForEach across selected items, so tracking "first entry" would be awkward. Collecting into a list and using string.Join would mean reworking both loops. The simplest fix is to leave the builder alone and cut the suffix when reading it: sbrId.ToString(0, sbrId.Length - $"{Constant.Next}".Length). Using the length of Constant.Next, rather than a hard-coded 1, keeps this correct if the separator is more than one character. I'll update the comment so it says the suffix is trimmed when the query is built, and apply the same trim at both call sites.

The existing sbrId.Length > 0 guard matters here. If the builder is non-empty, at least one full entry with its separator has been appended, so the length is never shorter than the separator and the substring call is safe. If nothing is selected, the query is skipped. I should still check that nothing else appends to sbrId without a trailing Constant.Next. A test should select one guidance item and then several, and assert that the built IN list has no trailing separator. It should also include an id containing a single quote, to confirm the quote doubling still holds.